Three problems in the recipe editor. Dragging a row starts as soon as the mouse moves inside the small drag box around the click point, so ordinary clicks and small mouse jitters trigger drag-and-drop instead of normal row selection. Changing the total weight of a recipe whose previous total was 0 writes infinite or NaN quantities into every row. Typing a non-numeric or empty value into the persons field throws an exception instead of being ignored. Dragging should start only after a deliberate move, and both inputs should leave the recipe intact.

In the mouse-move handler, the drag starts when dragBoxFromMouseDown is non-empty and contains the current pointer position. The box is probably built around the mouse-down point as a small tolerance area. So the condition is inverted: any tiny move right after the click, while the pointer is still near the click point, calls DoDragDrop on activeRezeptGrid. The drag should begin only once the pointer leaves that box. I negate the Contains check and fix the comment to match. The guard that the box is not Rectangle.Empty stays as it is.

When the total weight is rescaled, each row's menge is multiplied by form_Portion.Gesamtgewicht / gesamtgewichtAlt and rounded to one decimal. The existing comment already notes that an old total of 0 gives an infinite or NaN ratio. With no old total there is nothing meaningful to scale from, so I skip the assignment for that row and leave the quantity unchanged. I considered substituting a default ratio, but that would invent data. The rounded total written after the loop is not affected by this guard.

In the persons handler, Convert.ToInt32 on txt_Personen.Text throws on empty or non-numeric input. That happens easily while the user is mid-edit, for example after clearing the field. I switch to Int32.TryParse and return early on failure, so nothing is recalculated until the text is a valid number. The zero case still shows the message and resets the field to "1". Tests should check three things: a small move inside the box does not start a drag while leaving it does; a zero old total leaves row quantities as they are; and an empty or "abc" persons entry neither throws nor changes the quantities.